Clean up the Update, bloodsplatter and Attack methods of the EnemyAI MonoBehaviour without changing how the enemy behaves. Today Update works out an angle that is never used, measures the distance to the player twice, and names the direction vector just "vector". The code also qualifies members with base., base.gameObject.transform and UnityEngine.Object where Unity code usually leaves them out, and Attack stores its random pick in a throwaway local. The chase, turning, attack triggering and blood effect should work exactly as they do now, with code that is easier to read and slightly cheaper per frame.

Every frame, Update builds the direction from the enemy to the player and computes an angle b from it that nothing reads. It stores the distance in distanceE and then calls Vector3.Distance again for the followThreshold check. Once the player is inside followThreshold, or isAlert is already set, the method flattens the direction's y, slerps the rotation toward it with a factor of 0.01, sets the nav destination, and chooses between running and attacking by comparing the flattened vector's magnitude with attackThreshold. The redundancy is the unused angle and the second distance call. The rest is noise: base. prefixes, base.gameObject.transform, and UnityEngine.Object.Instantiate inside a MonoBehaviour, where plain transform and Instantiate resolve to the same members.

I'll drop b, reuse distanceE in the if, rename vector to toPlayer, and strip the needless qualifiers. In Attack I'll switch directly on Random.Range(0, 3) instead of keeping num. One pitfall is tempting: reusing distanceE for the attack check too. That would change behaviour. The attack check uses the magnitude after y is zeroed, so it measures horizontal distance only, while distanceE is the full 3D distance. I'll keep toPlayer.magnitude there. The followThreshold check compared the full 3D distance before the change, so distanceE matches it exactly. Calling Random.Range inside the switch is evaluated once, so the spread over cases 0, 1 and 2 is the same.

Nothing outside these methods needs to change, as long as nothing else reads the removed local. I'd still check that no other class named Random or Object in scope could change what the unqualified names resolve to, and I'd want a play-mode test that pins down the follow and attack thresholds, including a player at a different height.